When I compare table definitions between two databases, the structure-diff tab is handed the bare table name without its schema. Tables that share a name in different schemas can then resolve to the wrong one, or not resolve at all. The definition compare should open the exact tables that were selected.

CompareDefinition builds a CompareSelectedNames from FindTable(...)?.Name on each side, so the schema is dropped. The TableStructureDiffTab presumably looks the tables up by name, and the helper's doc says FindByName takes "schema.name". A bare name is ambiguous whenever the same name exists in more than one schema. BatchTableComparison.GetDisplayName already produces that "schema.name" form, and it is being made null-tolerant, so I can pass FindTable's result straight in. That keeps the behaviour where a missing table on one side gives a null name, the same as the old ?. did.

The object-list path opens the same tab and needs the same fix. The text diff launched from the structure tab rebuilds bare names on purpose, because its data compare reads them that way. A test should open a definition compare for a table in a non-default schema and check that the right table is resolved on both sides. It should also cover a one-sided table.